The style-collection node for interaction states (normal, mouse-over and the rest) still refers to a set of shared types and helpers by short, unclear names. Several of these have since been given descriptive names elsewhere in the project: the pane it hosts, the 2D size and vector types, the diagram-object and string helpers, and the cacheable image type. The file has to follow those renames so the project builds again and the code reads clearly. Nothing the user sees should change: layout, icons, the edit label and the property text must stay exactly as they are.

The node derives from `cgTJ.vgT4<...>`, and its nested `ConsolatedIxStyle` derives from `Qgj1.ggjI<...>`. Both are generic over the pane type, which is currently spelled `IgNh.fgNm`. `Pane()` casts the result of `nCS()` to that type. The `XLKE` override takes a selection predicate whose type also carries it inside `YgbA.ugbU<...>`. The constructor of `ConsolatedIxStyle` builds an icon sized 14 by 13 at location (13, 4) and an expand glyph of 20 by 10, using `lMNp.XMN2` for sizes and `xAPw.dAPE` for points. `OnIconPaint` draws the `ix_style` image at (0, 0). Two methods call `eIpl.GIpK.jIpC` to decide whether to return null before building the style through `jg2L.Gg2q.yg2B`. The property formatter turns numbers into text through `EVXj.NVXT.nVZr`, and it tests for an image-valued property with `cAUL.WAUM<SOWk.FOWa>`.

The renames to those types have been made in other files, so this file now points at names that no longer exist. The pane is now `InteractiveBrushTextBox`. Sizes are `Geometry.Size2D`, and points are `Quaratia.Geometry.Vector2D`. The `GIpK` class is `DiagramObjectExtensions`, and `nVZr` is `StringExtensions.ToInvariantString`. The image source is `CacheableImageSource`. This is only a rename, so each use needs the new name and no logic may move.

Some spots need more care than a search-and-replace. `XLZg` and `XLKE` are overrides, so their parameter types must match the base declarations exactly. If the predicate in `XLKE` keeps the old pane type while the base class uses the new one, the build fails, because the method no longer matches a base member it can override. Both base-class generic arguments and the cast in `Pane()` also have to change together. A mismatch would break the `this.fgbK()` lookup or the cast at run time.

For the geometry types I write fully qualified `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D`. I don't add using directives, because the two live under different roots. A bare `Geometry` could probably resolve against `Quaratia.Geometry` in some contexts, and the `global::` prefix removes that doubt. The other changed files use the same spelling, so this keeps things consistent. A file-level alias would also work, but inline qualification keeps this file self-contained. The helper classes keep their existing namespaces (`eIpl`, `EVXj`, `SOWk`), so only the class or member names change.

Behaviour has to stay identical. The icon and glyph sizes, the icon location and the paint origin stay the same numbers. Percentage-style properties are still rounded to two places and multiplied by 100 before formatting; the comment gives 0.456 showing as 46. Other numeric properties are rounded to two places, and DPI-dependent ones still go through `gUig.yUir.bUi9`. The early-return checks around `jIpC` keep the same arguments (`this.State` and `this.NodeState()`). I still need to confirm that `ToInvariantString` is the same member `nVZr` was, and not a differently formatted overload. The image-property label must still come from the same localized string.

A test should pin down that the project compiles and that the overrides still bind to the base members. It should also check the property text: for a percentage property, 0.456 gives "46", and a plain number gives the rounded two-place form in invariant culture. It should check that an image-valued property still gets its label, and that the null-return path still fires for selections where `jIpC` is true. A quick layout check can confirm the icon sits at (13, 4) with size 14 by 13.